Member_Top still goes through the old GamePanelManager singleton to read the current panel, and it passes HTTP.ResponseDelegate-typed nulls to Player_Query_Quartz and Player_Me. The rest of the UI now uses PanelManager for panel state. Member_Top needs to follow the same convention and match the current GameManager call signatures, so that the project builds with one panel manager.

Member_Top.In wires up onStamina, then calls Player_Query_Quartz and Player_Me with a null callback cast to HTTP.ResponseDelegate. After that it calls CheckTitleWrod(1) and base.In. CheckTitleWrod switches on GamePanelManager.Instance.CurrentPanel.type to choose the title sprite. Other classes such as Marquee, Member_Bot and Popup_ShopBuy are moving their CurrentPanel reads, ClosePopup and RemovePastPanel calls to PanelManager. Once that happens, Member_Top's reference to GamePanelManager is left behind, so I switch the switch statement to PanelManager's CurrentPanel and keep every case the same. The null casts become UnityAction. That implies these GameManager methods now take a UnityAction callback; I still need to confirm the signatures, because a cast that no longer matches would probably fail to compile or bind to the wrong overload.

Passing null keeps the current behaviour: the labels are not refreshed from these calls. I am not adding a callback. A quick check should confirm two things. The title sprite should still follow the current panel type, for example Arena giving title_battle. Types with no case should leave the sprite that was already set.